An id encrypted with AES (type "3") through Constant.Encrypt should be accepted by the server's dicom/exists check. Today this fails when Security_Decrypt has not been loaded yet, so the id is encrypted with an empty or wrong key and lookups break.

In the type "3" branch, the code lazily loads Security_Encrypt from Config_Security_Encrypt and Security_Vector from the vector setting. It checks that those two are set, but then calls AES.Encrypt with Security_Decrypt. Security_Decrypt is only filled if some earlier decrypt call happened to load it. On a fresh start, or whenever nothing has decrypted yet, AES.Encrypt gets a null key. Even when it is loaded, the null-check guards the wrong field.

AES is symmetric, so the key has to match what the server uses to decrypt. I will lazy-load Security_Decrypt from Config_Security_Decrypt and check that one instead, and add a comment saying why. Passing Security_Encrypt to AES.Encrypt would also remove the null, but that setting probably holds a different key, so the server could not decrypt the result. The test should reset Security_Decrypt to null through reflection, encrypt ServerFixture.RegisterID with type "3", and expect dicom/exists with et=3 to return Code 1.